The server settings file is looked up as "ServerSettings.xml" under the "Pelvera Office 365 Management Suite Settings" folder, and this lowercase name is repeated in the Exchange reports, SharePoint Online reporter, Mail Analytics and the main app screens. The name the product expects is probably "ServerSettings.XML". Where file names are case-sensitive, or where paths are compared as exact strings, readers can miss the file and the database connection is never set up. Every place that reads this file should use the same uppercase ".XML" name, so the settings load in every module.

Each of the four report methods in this file builds the settings path the same way. It calls MailSuite.Support.Common.getLogFOlder(), then uses String.Format to join that folder, the fixed subfolder "Pelvera Office 365 Management Suite Settings" and "ServerSettings" with a lowercase ".xml" extension. It then reads the SQL settings, such as the instance name and the Windows username and password, through a DatabaseSettings object. The same format string is copied throughout the solution. Some copies use a verbatim string and some use escaped backslashes, and callers get the folder from getLogFOlder, GetInventory.getLogFOlder, MailSuite.Support.Common.getLogFOlder or objCommon.getLogFOlder.

The problem is probably that the file is saved as "ServerSettings.XML" and every reader uses the lowercase form. On a plain case-insensitive Windows folder the file still opens. In a case-sensitive directory, or wherever a path is compared ordinally, the lookup fails. The failure is quiet: one of the other readers notes that Connection simply stays null and the error is only logged.

All those repeated String.Format calls suggest a single shared helper or constant. That would cut across several assemblies and change call sites that pass the path into GetSqlServerSettingsFromXML and similar methods. For now I am changing only the extension in each copy and keeping the existing pattern, so the behaviour change stays limited to the file name. I still need to search the whole solution for both separator styles, including the code that writes this file, so that no reader is left on ".xml". I also need to confirm which casing the writer actually uses. A nearby comment still gives the example as "ServerSettings.xml", so it should be checked as well.

A test should build the path the same way each reader does and check, with an ordinal comparison, that it ends in "ServerSettings.XML" and matches the path the writer produces exactly. A second check should put the file in a case-sensitive directory and confirm that the settings load and a connection is returned, not left null.